The end-of-level test reads the save file from disk separately for each assertion on its contents. The file should be read once and both saved values checked against that same snapshot. This makes the test's intent clearer and ensures the assertions agree on one state of the save.

In the EndTests case that completes a game with "LevelsUnlocked=10", two checks run against the save file: one for the money total from Menu.Money and one for the unlocked-level entry. Each check calls File.ReadAllText(game.File) on its own. This repeats the read and the path. The two assertions are also meant to describe a single persisted state, yet they technically look at two separate reads.

I'll read the file once into a local variable, saved, and run both Assert.Contains calls against it. I'm not changing what the test expects. The money string still comes from Menu.Money and the level string stays literal. The later steps clicking Nextbtn and Play are left alone. ShopTests has the same double-read around "GunNumber3=true" and "totmoney=2000", so I'll tidy that test the same way to keep them consistent. No new behaviour needs a test. The existing assertions should simply pass unchanged.